When a player gives the game a low star rating, the rate panel opens a Feedback popup, but nothing useful happens after that. Players should be able to confirm the popup, type a message into the feedback box and send it. Sending should record a review_feedback_send analytics event carrying the arena, the user and the message, and then close the popup.

Today the low-rating path in the rate panel records the review_rate event with rate_value=1 and does not open the store. After the rate button it shows a popup titled "Feedback", which is what the existing test checks. Past that point the flow is not wired up. Probably nothing collects the typed text, nothing reports it, and the popup is not dismissed, so the feedback a player writes goes nowhere. The store branch for high ratings and the StateRateGame pref already work and should stay as they are.

I'll finish the feedback step so that tapping buttonYes with text in FeedbackInput sends review_feedback_send. It should carry the same arena_code and user_id fields that review_rate uses, plus feed_back_message holding the raw text. Then the popup closes. I'll reuse the existing popup's yes button rather than add a separate send control, since the title already comes from that popup. Still to decide: whether an empty message should send anything. I also need to check how the input field's text is read in the headless host. For the test, I'll let the Rate helper take extra script steps and extend the low-rating run. It should assert the exact event line, including the multi-word message "Too slow to load". It should also assert that the third screen no longer has buttonYesText, which shows the popup actually closed.